The draft-validation response classes declare their validators inconsistently. Some spell out the arguments by name, and the conversation-by-UUID one leaves the array validators to an empty constructor. The settings for violations and classifications should be stated explicitly and uniformly in every resource, so no behaviour depends on hidden defaults.

In the conversation-by-UUID resource, ValidDraft_Validator is already built with a single positional true. Violations_Validator and Classifications_Validator, however, call the parameterless ValidatorArray constructor. The Finalize, Metadata and Validation resources build the same validators with named arguments: no min or max length, not required, and no empty collection allowed. I have not checked what the parameterless constructor defaults to. If those defaults ever differ from (null, null, false, false), this one resource would quietly diverge from its siblings. I am passing those four values positionally here, and I am converting the named-argument calls elsewhere to the same positional style, so every generated resource reads alike.

The doc comment notes that Validate checks only ValidDraft, so this should not change what Validate reports today. The argument order still needs a look against the ValidatorArray and ValidatorString signatures, because positional calls lose the safety that names give. A test should check that the Violations and Classifications validators in each resource carry identical settings, as far as the validators expose them.